The gameplay scripts are full of redundant casts: Rigidbody values cast to object before being cast back, Camera.main re-cast to Camera, doubled casts on the same component. Some places also go through dynamic where a concrete component type would do. This noise makes the scripts hard to read and review. Clean it up across the scripts without changing any gameplay behaviour.

In the checkpoint script, the loop over fallingObjs adds a Rigidbody to each object. It then fetches that Rigidbody with GetComponent(typeof(Rigidbody)) and casts the result to object and back to Rigidbody, once to set mass to 10 and again to set ContinuousDynamic collision detection. Casting a Component to object first adds nothing, because the direct Rigidbody cast behaves the same at runtime. The Level 3 load path wraps Camera.main in a Camera cast, but Camera.main is already typed as Camera. Dropping those casts leaves the same calls, including the CameraShake Shake invocation with 0.25 and 0.008, and only makes the code easier to read.

The other scripts have the same pattern. There are (object) and (string) casts on arguments to UnityRuntimeServices and RuntimeServices helpers, and doubled casts in openCamera. In EndOfLevelCutscene I will replace dynamic with the concrete WaterLevel, CameraShake and HeatManagement types. That assumes those classes exist with the members used (lower, Shake, heatLevel as a float), so the build needs checking. I am leaving the string-based late-bound calls such as the Level3Triggers lookup as they are, because retyping them is a larger change. No test pins behaviour here beyond a compile and a play-through: Level 3 load should still shake the camera, and falling objects should still get mass 10.